The mimic geometry controls (ellipse, rectangle, rounded rectangle, line and the base shape) no longer build, because their pen setup assigns the border line style straight to the pen's dash style. The shapes need to compile again and keep drawing their borders in the configured dash pattern.

Right now the ellipse's paint code creates a Pen with BorderColor and BorderWidth and sets DashStyle = BorderLineStyle directly. The rectangle, rounded rectangle, line and base geometry shapes do the same. BorderLineStyle is probably no longer the GDI+ System.Drawing.Drawing2D.DashStyle but a separate enum, maybe one that lives apart from System.Drawing. C# does not convert implicitly between two enum types, so every one of these assignments fails to compile.

My fix is an explicit cast to DashStyle at each place where a pen is set up. I keep the shapes' public property type as it is, and I don't add a mapping switch. A plain cast only works if the new enum's values line up one to one with DashStyle: Solid, Dash, Dot, DashDot, DashDotDot and Custom. That still needs a look. If the values don't match, the cast compiles but draws the wrong pattern. The base shape needs the same cast on m_borderLineStyle, and its Resources reference has to be qualified as Properties.Resources. A test should set each line style and check that the pen's DashStyle matches the intended value.